The PL/SQL rule that flags column aliases written without AS is fooled by any alias text that merely begins with the letters "as", such as "ASSET" or "as_of_date". Those aliases are wrongly treated as having the AS keyword and go unreported. Only a real standalone AS keyword should count.

Right now FindColumnAliasesWithoutASInternal takes the alias text from VECodeRuleHelper.GetContent and checks only whether it starts with VEPLSQLRule75.AS, ignoring case. That is a prefix test on characters, not a keyword test. An alias such as "assigned_to" or "AS1" passes as if it had AS in front, and the missing keyword is never reported. The case-insensitive match and the skipping of empty content are fine, so I keep both.

I want a small helper that does the same prefix test and then looks at the character right after it. If the text is exactly AS, or the next character cannot be part of an identifier, the keyword is there. PL/SQL identifiers can use letters, digits, '_', '$' and '#', so any of those means the text is really an identifier. I'll use a character check rather than a regex or a split on whitespace, so that AS followed by a tab, newline or quote is still accepted. Tests should cover "AS x", "as\tx", "As\"x\"" and a bare "AS" as passing, and "ASSET", "as_x", "as$x", "as#x" and "as1" as flagged.